Two parts of endless mode do not work yet. When the ship flies through a power-up on the course, nothing happens: it cannot be picked up and kept for later. The revive offer shown after 75 m also has no working accept. It only counts down and then ends the run. Flying into a power-up should take it. The power-up should be held, hidden with its collect effect and sound, and kept when the course moves on to new blocks. Accepting the revive offer should play a rewarded ad. A watched ad lifts the ship back into play. Without an ad, the run ends as before.

Today the revive panel's update loop counts time_left down in unscaled time. When the time runs out it closes the window, marks the player dead and calls EndlessGoalReached, and nothing else can close the offer. PowerUp has Use and its action coroutine, but nothing reacts when the ship touches one. The course keeps its power-ups in levelActivePowerups and the held ones in playerInactivePowerups, but nothing moves an entry from one list to the other.

For pickup, I am putting a trigger handler on PowerUp. It checks that the collider is on layer 0, that it has a Player, and that Remove from levelActivePowerups succeeds. Using Remove as the guard stops a second overlap from adding the power-up twice. When all three hold, the power-up goes into the held list. It is reparented to the endless controller so it survives its block being torn down, and its cc2d is turned off. The glow fades, the icon shrinks, collectPS turns on and enableFX plays. A matching OnDestroy drops the power-up from the course list, so power-ups destroyed with an old block do not linger there. A distance check in the controller would also work, but the colliders are already on the prefabs, so a trigger is simpler.

For revive, the timeout and the accept tap should end in one shared result path. The accept tap calls Revive. It shows "rewardedVideo" if an ad is ready, and otherwise reports failure straight away. A Finished result sets hasRevived, turns the skin renderer back on, sets rb2d.simulated and lifts the ship with RevivePU.Lift, so it rises the same way a held revive does. Any other result keeps today's outcome: the player is dead and the run ends.

The tests need the common prefab's cc2d to point at its circle trigger, because the handler disables it. One test should check several things. A ship on another layer takes nothing, and the real ship ends up holding exactly that one power-up. The collect effect shows, the glow alpha is 0 and the sound has played once. After two block setups, the held power-up still exists and the leftover course power-ups are gone. The revive test should cover both cases. With no ad ready, the player dies and the panel is disabled. With an ad ready, the ship is back in breakMode with its skin and physics restored. After the lift it is neither in breakMode nor dead, and only one rewarded ad was shown.